TestGame.Start only brings the game up the first time. If an earlier test leaves it stuck, with a dialog still open or a page switch that never ends, every later test that calls Start waits and then fails. The suite needs to recover from that so one stuck test does not fail the rest.

Right now Start makes a GameStart object only when none exists, then asserts through Run that UserDataModel is present, main_scene is found and PageSwitchManager is not switching. Tests now drive real page flows, such as battle entry and return, error dialogs and re-login, so a test that fails partway can leave GameStart alive while the game is never ready again. Later calls then skip setup and wait on a condition that cannot come true.

I'll move the readiness check into its own Ready method. If GameStart exists, I'll give Ready a short Run with a limit of 5. If that fails, I'll destroy every root GameObject with DestroyImmediate, so the existing "create if missing" branch builds the game afresh in the same call. I'd rather drop everything than close particular dialogs, because the ways a test can get stuck vary too much. One thing to check: the destroy loop also removes the Singleton holders, probably including PageSwitchManager. I need to confirm they are recreated lazily. A good test leaves a switch hanging, then shows that the next Start still reaches Ready.